In the roles window, the form-view button and double-clicking a document in the role's list do nothing. No document is checked, and no viewer page opens. Users cannot view a role's document forms. Both actions should prepare the document and open the viewer page.

In cmdViewForm_Click, strPrevXds is built from BasicReplicFoldersSystem, a backslash and SfViewer. So it always holds at least the backslash. The guard is written "If strPrevXds <> "" Then Exit Sub", which is inverted. Every click leaves at that point, and the selection check and the viewer call after it never run. lstDocInRole_DoubleClick just calls cmdViewForm_Click, so it stops at the same place. The fix is to flip the comparison to "= """. I keep the guard rather than delete it, because it states the intent, even though the concatenation means it can probably never be true. That makes the comments about the early exit in both handlers wrong, so I remove them. The double-click handler itself stays as it is.

Once the handler gets past the guard, it opens a page from a path rooted at a backslash. That path probably has to work under Mono too, so the help window's conversion to a file URL and its caption need to handle such paths. A test should open a test application and run the button with a role document selected. It should check the prepared data and confirm that the viewer page was opened, using the help window's caption. It should also check that the button without a selection still asks for one.